Placing update files into the database has two problems. If generating file hashes for the update folder yields no data set at all, the method crashes with a null reference instead of reporting that there are no files to update. And when some files could not be read or written, the process still reports that placing files in the database finished. Such failures should be surfaced as an error, so that a partly stored update is not taken for a successful one.

The method calls GenerujSkrotyPlikow and then sets Pliki.CaseSensitive to false on the result. Only after that does it check whether dsPlikiAktualizacji is null or has no rows. So a null result throws before the check that is meant to handle it, and the "Brak plików do zaktualizowania" path is never reached. The fix is to do the case-insensitivity setting after the null-or-empty guard, just before the row count is reported. Nothing is lost by doing so: the setting only matters for the later FindBySciezkaWzgledna lookups against database file names, and the early return skips those anyway.

At the end, the method already keeps czyBrakBlednychOdczytow, which is probably cleared somewhere earlier in the method when a file fails to read or store. Despite that, it runs NaprawPoAktualizacji and reports the 100% completion message regardless. I want to throw an InvalidOperationException with "Zapis pliku nie powiódł się" when the flag shows errors. I put the throw after the repair step, so the repair still runs over whatever was stored, and before the final completion message, so success is never reported. I still need to check how callers handle this exception. Tests should cover three cases: a null hash result should reach the no-files message without an exception; a run where a file fails should end in the exception and not the completion message; and a clean run should finish as before.